When one payment batch settles bills from two different suppliers in instalments, and the payments are not consolidated, each supplier's bank entries come out with no supplier attached and the payee shown as "FORNECEDORES DIVERSOS". Each entry belongs to a single supplier's payment. It should carry that payment's supplier and name, so that supplier ledgers and reports show who was actually paid. A regression test should cover the two-supplier, two-instalment case.

In the non-consolidated path, the factory builds one MovimentacaoFinanceiraBO per instalment of each pagamento. Right now it counts distinct IdFornecedor values across all of lote.Pagamentos. When that count is above one, it sets IdClienteFornecedor to 0 and NomeFavorecido to "FORNECEDORES DIVERSOS". Otherwise it takes lote.Pagamentos.First(). The existing comment admits this is batch-wide and not per payment. That makes no sense here, because the entry is tied to one pagamento (its PagamentosDeTitulos list is built for it). So I take the supplier and name straight from pagamento. I drop the batch-wide count and don't refine it, because a per-payment count would always be one. The "diverse suppliers" label probably still makes sense on the consolidated path, and I leave that path alone. I should check it separately rather than assume it is right.

For the test, I extend the existing scenario. I add a second provisioned bill from NovoFornecedor for 150, merge the second batch's Pagamentos and TitulosPagos into the first, and give it a two-instalment ParcelamentoBO totalling 300. After SalvaPagamentoDeTitulo, each bill should have two pagamentos. Every linked movement, fetched through IFinanceiroService3.ConsultaMovimentacaoFinanceira, should have IdClienteFornecedor equal to that bill's IdFornecedor. That pins both the per-instalment split and the per-supplier attribution.